When a nurse changes the dosage of a double-approval administration, for example Morfine set to 3, and then administers it without a scan, the pending approval should carry the amount that was entered. Reopening the administration should also show that amount. Today this is not covered: the test only checks the default amount of 1. The second nurse has to verify the real dose, so a dose that falls back or goes missing is a safety problem.

The current test opens the 10:00 Morfine administration and administers it without a scan right away. It then scans ADBCRADM4 and asserts that the approval screen shows "Amount | 1". That only exercises the default dose. It does not tell us whether an amount typed before posting is what the approval carries, or whether it stays on the administration afterwards. Since the second nurse checks exactly that value, I want the test to fail if an edited amount is dropped or reset anywhere along the way.

I will extend the existing scenario rather than write a new one, because the setup through Administrations() and the double-approval flow are the same. Before administering, I use "Edit dosage", type 3, press OK, and wait for "Amount: 3" so the edit has actually taken effect. After approving, I reopen 10:00 and assert "Amount: 3" there. That shows the value is kept, not just shown once. Then I close with "X", go back to Infusies, and scan the barcode. The approval must show "Amount | 3". The final check, that Approve is gone after scanning, stays as it is.